The connection open/close tracing checks do not agree with the type of the open/close tracing setting on the driver's activity source. The setting is an enum from the OpenTelemetry namespace, but each test of whether it is off compares it against the None member of OracleTraceInstanceType. Comparing two different enum types does not compile, so open/close spans cannot be gated at all. The goal is for opening a pooled connection to make a span and end it, on success or failure, only when round-trip tracing is on and open/close tracing is not set to None.

Today this class gates open/close tracing in three places. The first is where it may start an open activity for the connection, right after the otelEnabled check. The second is where it stops that activity with the exception on the failure path. The third is where it stops it on the success path. Each gate requires OracleCommand.OracleActivitySource.EnableDBRoundTripTracing and then compares EnableOpenCloseTracing with OracleTraceInstanceType.None. On the activity source, EnableOpenCloseTracing is typed as the EnableOpenCloseTracing enum from Oracle.ManagedDataAccess.OpenTelemetry, so those comparisons mix two unrelated enum types.

The fix is to compare against EnableOpenCloseTracing.None and import the OpenTelemetry namespace here. I don't want to cast or convert to OracleTraceInstanceType. A cast would hide the mismatch, and it would depend on the two enums' underlying values matching, which I can't rely on. Although the property and its enum share a name, the bare EnableOpenCloseTracing.None in this file binds to the type through the new using. That is what I want. I'll change all three gates the same way, so a span is never started without a matching stop, and a stop is never attempted for a span that wasn't started.

The SpanStop calls here pass activity by ref along with several extra arguments. I still need to check that the activity source offers overloads with those shapes. Other places that test this setting may use the old enum too and need the same change. A test should cover three cases. With the setting at None, no open span appears. With a non-None value and round-trip tracing on, one span appears and is stopped after a successful open, and also after a failed open, carrying the error. With round-trip tracing off, nothing is traced regardless of the setting.